The native API implementation classes, including the evaluation context handed to custom functions, live under the DevExpress.SyvoRia namespaces. They need to move under DevExpress.XtraSpreadsheet so they sit alongside the spreadsheet model they wrap and resolve against it consistently.

Today NativeEvaluationContext is declared in DevExpress.SyvoRia.API.Native.Implementation. It imports DevExpress.SyvoRia.Model and types its modelContext field with the fully qualified DevExpress.SyvoRia.Model.WorkbookDataContext, filled from workbook.Model.DocumentModel.DataContext. The sibling accessors and enumerator adapters for borders, apply flags and alignment are in the same position, so the rename has to cover all of them together. If any file stays behind, it refers to a namespace that no longer exists, or it loses sight of the NativeWorkbook and accessor base classes in the renamed namespace. A plain rename of the namespace declarations and usings keeps the class bodies unchanged, which is more direct than adding aliases.

In this file the fully qualified field type needs the same rename as the using directive, or it keeps pointing at the old model namespace. The best check is a full build. I'll also search the project for any remaining SyvoRia references in the files not covered here, including string-based type lookups, which the compiler won't flag. A test only needs to build a NativeEvaluationContext from a NativeWorkbook and confirm its Culture, Column and Row still come from the model's data context.